The quick inventory in MinoVo gathers a summary of the computer but never gets it onto disk. Users need it saved as an HTML page in the report folder and then opened, so the processor, memory and device details can actually be read. Where a summary template is configured, the page should use it.

Today do_summary builds its tables into pArrLst. BeginClassCaption, AddEntry and EndClassCaption each push table-row fragments, and the file path is set through SetFileName. Nothing turns that list into a file, so the quick inventory has no output. I'll give do_summary a method that takes a title and writes the collected lines to _strFilePath. If _strTemplatePath is set and the file exists, the lines go in place of its <!--SUMMARY--> mark. Otherwise I wrap them in a minimal HTML page with the title and an outer table. Reusing the template honours whatever layout the project already ships, and the plain fallback still works when no template is there.

pArrLst is an ArrayList, so I convert it to a string array before joining. The quick inventory code in Form1 then calls this method and opens the file. A test should read QuickInventory.html and check that it holds the CPU name and the total memory string as a cell value. It should also check that the opener was asked for that file.